The log management screen sets the Erase button's localized caption through a `Button` reference that may be ambiguous or wrong now that device view models are chosen per safety-system series. The screen should keep building and keep showing the localized Erase caption, matching the reports screen.

The view constructor binds the "LogManagement.EraseButton" resource to EraseButton by passing Button.ContentProperty to LocalizationUtilities.getLocalized. Content is declared on ContentControl, and Button only inherits it. So the bare name `Button` adds nothing and depends on how that name resolves in this file. In the reports view I am dropping the ControlsLibrary import and making the same switch. That suggests another `Button` type probably clashes there, and the same risk applies here. Naming the owner, ContentControl.ContentProperty, gives the identical dependency property without relying on `Button` resolving to the WPF control. Fully qualifying or aliasing Button would also work, but it is noisier and still ties the call to one control type.

Alongside this, the log, reports and monitor view models pass system.getSeriesID() to CSafetyDeviceManager's getXxxViewModel calls. A test should confirm that EraseButton's Content carries the localized "LogManagement.EraseButton" text once the view is built, and that the column headers still localize as before.